Two behaviours in the lives and chests tests are wrong or unchecked. A player whose heart inbox was never filled still seems to collect hearts, because an unset slot is treated as holding a heart. The tests should confirm that both inbox-use paths, the normal menu one and the kambubJoon game one, give nothing and show no rows. The timed chest test counts by clicking the chest, but the count should advance each time the player returns to the menu after winning a level. It should open on the fifth return and then stop counting.

The inbox loop in btn_Handeler walks the slots heart1 to heart10 and treats any slot whose string is not "---" as a heart to collect. A slot that was never written comes back from PlayerPrefs.GetString as an empty string, which is not "---". So a fresh player gets a heart for every unset slot. I am adding a PlayerPrefs.HasKey guard next to the "---" test. In the test for an empty inbox, I also click btn_Handeler.use_ghalb_inbox_in_kambubJoon_game before Read_Inbox. That path probably uses the same kind of slot loop and deserves the same check. The assertions stay as they are: four hearts, zero in tedad_heart_in_inbox1, the label showing "0", and no heartInboxClass rows.

The timed chest test drives the count by clicking Main_marhaleHA.sandughBord_zamandar, which is not how the count advances in play. What matters is that a won level leaves starMarhaleGHabl set, and the next start of the menu counts one step. I model that with a local helper. It sets starMarhaleGHabl to 1, restarts through Play.Fresh on the saved prefs file, and runs some frames and seconds. For this to work, the menu scene setup has to enable the chest logic, so Scenes.Menu sets sandughBordZ_active on the totals object. The test is renamed to describe this.

The test should pin down several things. After four wins, SandughBordZ_open is inactive and the particle is active. After a fifth and a sixth win, the chest is open, tedadbord_dar_timeTaiinSHode stays at 5 rather than 6, and SandughBordZamandar_open is 1. The extra sixth win is what proves that counting stops once the chest opens.